The settings editor always opens with the capture mode drop-down on the first entry, whatever capture mode is saved. Reopening or reloading settings should show the stored capture mode, so users are not misled and do not overwrite their choice by accident.

When the editor fills cboCaptureMode, it adds the NameIntegerPair entries and then sets SelectedIndex to 0, so the combo shows the first mode no matter what pluginSettings.CaptureMode holds. The routine that loads the other controls from pluginSettings (numStartIndex, numLength, chkIgnoreSpaces) skips the capture mode combo altogether. A reload therefore leaves the combo on whatever it last showed. I plan to select pluginSettings.CaptureMode in both places. The entries are added in index order, and the index doubles as the stored value, so SelectedIndex maps straight onto CaptureMode.

In the load routine I guard the assignment with Items.Count > 0. If it runs before the combo is populated, setting SelectedIndex would throw. A CaptureMode value outside the item range would also throw, so that range probably still needs a look. The userFired flag is set only after the first population, so that initial selection should not count as a user change. That is an inference I still need to check. A test should save a non-zero capture mode, open the editor, and confirm the combo shows it. It should also load the settings before the combo is filled and confirm nothing throws.